In GameMsg, the end-of-game turn loop and GetSeed are harder to read than they need to be. The loop keeps a redundant copy of its bound, and the seed builder uses a vague local name. Tidy both without changing behaviour.

The result-parsing loop declares both i and loopEnd_i, where loopEnd_i is just a copy of loopEnd. loopEnd is set once from isGameOver and realTurnNum and is not reassigned before or during the loop, so the copy adds nothing. Comparing i against loopEnd directly gives the same iteration count, and the body, which reads msg and fills endDatas[i], is untouched. In GetSeed, the accumulator ss is the seed being built, and naming it seed makes the method read for what it returns.

This stays a naming and readability pass only. The character set, the 12-iteration count and the Random.Range call in GetSeed keep their current arguments, so the output distribution is the same as now. Nothing outside these methods depends on the local names, so no other code needs changing. A test would only need to confirm that parsing still produces loopEnd entries and that GetSeed still returns 12 characters drawn from chars.